Several comments in the rendering code still name page tokens and row-count settings that don't match what the code uses. They mention {PAGE_NUMBER}, {PAGE_COUNT} and RowCount, while the code works with {Page}, {PageCount} and FirstPageRowCount. Anyone reading the page-count estimate or the row-flow slot logic is sent looking for names that don't exist. The comments should use the current names, and no behaviour should change.

In the renderer, the comment before the totalPages estimate says {PAGE_COUNT} uses the simulated value. The summary on EstimatePageCount says the estimate serves {PAGE_NUMBER} and {PAGE_COUNT}. Its remarks, and the comment in ResolveSlotCountForStamp, describe the fixed first-page slot count as coming from RowCount or MaxRowCount. But the condition right below that comment tests region.FirstPageRowCount > 0 || region.MaxRowCount > 0. So RowCount is an old name, and a reader searching for it finds nothing. The token names look out of date in the same way. I should still check the token-replacement code to confirm {Page} and {PageCount} are the spellings it matches.

The fix is text only. I'm updating the English comments and the Korean doc remarks together so they don't drift apart again. The logic stays exactly as it is: the estimate is still computed once before drawing, and text drawing still raises it when the real run goes further. Nearby cleanups in other files follow the same aim: clearer local names like end, entry and bindingKey, and returning the PageSetup directly. None of these changes behaviour, so no new tests are needed. The existing pagination and aggregate tests should pass unchanged. A quick grep for PAGE_NUMBER, PAGE_COUNT and a bare RowCount in comments will catch anything I missed.